Table rows in rich-text documents (RTF or HTML) need to know whether they are the first row of their table, because the first row decides where the table sits and how wide it may be. Today a row cannot tell this, and its code uses cryptic member names that make it hard to maintain.

The row constructor sets a flag called kvv to true and gives kwd.lan a new Border. CountVisibleItems walks kwb and counts the cells whose ITableCell.IsVisible is true. These names say nothing about what they mean. The members they probably map to are DesignVisible, Style.Border and Cells, and I will use those names. I still need to confirm that each one is the same member and not a similarly named one. Callers are being moved to readable names elsewhere too, for example RenderTo and CleanedMarkup on RtfWriter. CountVisibleItems should keep its behaviour: an empty row still returns 0.

The new rich-text table places itself from its first row, so a row needs a cheap way to ask whether it is that row. I will add a read-only property and avoid passing an index around. It returns true only when the row has a Table, that table has at least one row, and Rows[0] is this row by reference. A detached row, such as a clone from CloneRow that has not been added yet, returns false. Tests should cover the first row, a later row, a row with no table, and a copy that has the same settings but is not the instance at index 0.